When a monitored folder holds an order file that is not well-formed XML, the notification step does not treat that folder as failed. It should. The file should end up in the Error folder, and the email for that folder should go only to the officers set on the profile, just as it does for a folder whose conversion fails. The recipient list should not be built from the per-file data of a folder that could not be read. That data is unreliable, and notices could then reach the wrong people or not be sent at all.

In the manager, the recipient-list step decides which path to take by reading cfObj.HasError. When that flag is false, it takes the clean-folder path. That path reads cfObj.SdctConversionFolderVO, rebuilds destination file names and gathers recipients for each file. When the flag is true, only the profile's predefined officers are notified. My guess is that a folder failing as a whole, such as one with an order that does not parse, records its failure on the folder's SdctConversionFolderVO but never sets cfObj.HasError. That folder then goes down the clean path with data that cannot be trusted.

One fix would be to find every place a folder-level failure happens and set cfObj.HasError there as well. That keeps two flags that can drift apart, and any failure path I miss would bring the bug back. I would rather have the decision ask cfObj.SdctConversionFolderVO.HasError(), so the folder's own record is the one thing that decides. I still need to check that HasError() on the VO covers the file-level conversion failures that the old flag caught, so the existing Broken case keeps working. Clean folders should behave as before.

The test should pin down the whole-folder case. I will add a Malformed source folder holding Order-4.xml, an order whose Line element is never closed. The test should assert that this file lands in Error/Malformed and that the message count goes from three to four. It should keep asserting that every message goes to the profile's subject officer. The existing Broken and Orders assertions stay in place, so the older paths are still guarded, and the test name should say that failing files, not a single one, go to the Error folder.